Two bugs show up in ghost play. A freshly spawned ghost counts as dead, so shots pass through it and score nothing. A ghost that already faces its target straight on can get a broken orientation instead of the identity, because the facing check ends in NaN. Both should be fixed and covered by tests, so that live ghosts can be shot and parallel facing stays stable.

Ghost.Alive currently returns isDead and its setter stores into isDead directly, so the property reads backwards. A ghost whose isDead starts false reports Alive as false, and GameplayScreen.ShootAtGhost probably skips it as already gone. The fix is to negate in both the getter and the setter, leaving the field's meaning alone. Renaming or flipping the field would ripple into every place that sets isDead, and those still need a look. In OrientationToTarget, the dot product of two normalized parallel vectors can round just above one. Math.Acos then returns NaN and the rotation is poisoned. Clamping the dot to the range -1 to 1 with MathHelper.Clamp handles the opposite case as well. The existing zero-cross-product fallback onto the Y axis then runs with a real angle, and for parallel vectors that angle is 0.

The tests in this file should cover both bugs. For the orientation, a ghost facing the normalized (3,0,3) should give exactly Matrix.Identity when aimed at (3,0,3). For the shot, a new ghost placed at z 50 sits in front of a ray from the origin along +Z. That ray should raise the player's score by pointsPerGhost and leave ghost.Alive false. ghostEnemies and pointsPerGhost are private, so the test sets them through reflection instead of widening the screen's API just for testing.